The C# binding classes `Mounter` and `MountLibrary` are hard to read and maintain. The native import declarations use opaque parameter names like `r_` and `w`, the dispose helper carries the unclear name `_static_Dispose`, and `Dispose(bool)` takes a parameter called `okay` with an interop marshalling attribute that means nothing on a managed method. The release helpers also copy the native pointer into a throwaway local before checking it. Please clean these up so both classes read like ordinary .NET disposable wrappers. Native calls, disposal and finalization must behave exactly as they do now.

Today each native entry point in `Mounter` is declared with a `vmdk_mount.Mounter*` parameter named `r_`, and the wrapper-library imports `Mounter_free` and `Mounter_delete` name the same pointer `w`. Neither name tells a reader what is passed in. `MountLibrary` has the same pattern with `r_` and `w` on `_Load`, `_Unload` and `MountLibrary_free`. I want every one of these parameters named after the object it points to: `mounter` in one class and `mount_library` in the other, so they match the fields `mounter_` and `mount_library_` the public methods pass in. A P/Invoke parameter name plays no part in marshalling. The `EntryPoint` strings, return attributes and parameter types stay as they are, so the native calls are unaffected.

The release helpers read the field into a local `pValue`, null-check the local, pass it to the native free or delete, and then null the field. With a single caller, reading `mounter_` directly gives the same result. Nothing here locks or does an atomic exchange, so the local never made concurrent disposal reliable. I'm not adding synchronization either; that would be a separate change. Checking the field, calling the native function with it, and setting it to null keeps the same order. A second call still finds null and skips the native release.

`_static_Dispose` is a private instance method, not a static one, and its name says neither. I'm renaming it `DisposeMounter`, and `DisposeMountLibrary` in the other class, to sit next to `FreeMounter` and `FinalizeMounter`. Because it is private, the only callers are in its own class. Beyond the `Dispose(bool)` body, I still need to check each file for any other reference to the old name.

For `Dispose(bool)`, the parameter becomes `disposing`, the name .NET developers expect from the standard dispose pattern. I'm also dropping `[MarshalAs(UnmanagedType.U1)]` from it. That attribute matters only at a managed/native boundary, and this method is an ordinary protected virtual. The branch is unchanged: true calls the dispose helper, false calls `FinalizeMounter` or `FinalizeMountLibrary`. I'm leaving the `U1` return attributes on `UnmountAll` and the imports alone, though only those on the imports describe native signatures. Renaming a parameter on a protected virtual can break a derived class or caller that passes it by name (`okay:`), so I need to search for overrides and named-argument uses. Positional calls are unaffected.

I'm keeping which native function each path calls exactly as it is. In `Mounter`, the dispose path calls `Mounter_delete` and `FreeMounter` calls `Mounter_free`. In `MountLibrary`, both helpers call `MountLibrary_free`, as the doc comment there says. Swapping any of these would change behavior, which this cleanup must not do.

A test should pin down the observable disposal behavior. Disposing a `Mounter` or `MountLibrary` releases the native pointer once. Disposing again causes no second native call, because the field is already null. The false branch of `Dispose(bool)` still goes to the finalize helper. A build of the whole solution catches any leftover reference to `_static_Dispose`. It also catches a caller that still passes the parameter by name as `okay:`.